In the pay manager form, a cell a user edits by hand is not saved as it should be. The last read-data button stays enabled even when the grid is read-only. User commands whose category only starts with "User" are never switched with the editing state. A user with no view rights can still count as able to edit. Saving, button states and permissions should all agree with the grid's real editing state.

Right now EasyGrid1_ItemChanged writes a change only when EasyGrid1.Tag equals 1, and leaves it unsaved otherwise. The code that runs a recalculation or a read marks the grid with string values such as "ReCalculate" and "sys" and saves through Update. So the numeric test does not fit. An untagged grid (Nothing compares as 0) never saves a manual edit, and comparing a string Tag to 1 probably raises a cast error instead of exiting cleanly. I want the rule to be "write only when Tag is empty", and I test it with CStr(EasyGrid1.Tag) <> "", because CStr of Nothing is "" and both Nothing and an empty string then count as a manual edit. A test should pin down two cases: an edit on an untagged grid is saved, and an edit while Tag is "ReCalculate" or "sys" is skipped here.

The enabling block lists every read-data command by hand and stops at cmdReadData15, so cmdReadData16 needs the same AllowEditing line. The loop over the "User" category matches the exact string only. I relax it to a four-character prefix so that suffixed categories follow the same rule. A side effect is that any category starting with "User" now matches, which I accept. In the branch for no view permission I also set Editable = False before resetting the grid, so that later code does not treat the form as editable. The check and uncheck event arguments separately gain ProjID, so subscribers know which project is affected.